Form1 is split over several partial-class files, and many of them each declare the same private fields: rapixP, x1p/y1p/x2p/y2p, j, LigneS, Imprime, graph, myPen, PenFont, f, B1i, NN2d, BB1, DecaBA, LineTab and others. C# allows only one declaration of a member per class, so the form will not compile. Each shared field should be declared exactly once for the whole form, and drawing behaviour should stay the same.

This file declares a long list of private fields at the top of Form1. Most of them are also declared in the other partial files: scaling values such as rapixP, XgmmP and YhmmP, screen coordinates such as x1p through y2p, xp and yp, loop indices i1, i2 and j, print state in LigneS1, Imprime and LigneS, and drawing objects such as myPen, drawBrush, PlumeFill, PenFont, graph and LineTab. It also repeats model arrays and counters like f, NN2d, BB1, B1i and NTab. Every partial file of a class adds to one type, so each repeated name is a duplicate member, and the compiler rejects it.

I could give each file its own renamed copy, or turn some of these into locals. That would be wrong, because the methods share this state across files. The pointepure routine, for example, reads Rx1, rapixP, Imprime and myPen, and writes x1p and y1p for other code to read later. So the fix is one declaration per field. I'll remove the duplicates here, as the other partial files are doing, and keep the fields that only this part declares: xp1 through yp4, MemBa, PoncH, PoncV, Ch, Maxi and Chp. DecaBA stays declared in another part, so dropping it here loses nothing.

The risk is a field that is declared nowhere once all the duplicates are gone. Every removed name has to be checked against the remaining declarations across the project. I also have to keep the types consistent, since Imprime is a double here, and the code still needs a look wherever it relies on that type. The test that matters is a clean build of the whole form. After that, a quick check that the moment diagrams and the epure points still draw the same as before.